Several names in the motor and load code don't match what they hold or do. Examples are a speed helper with a stray "2" suffix, misspelled properties and variables, and locals named for current that hold times. Rename them so the code reads correctly, with no change in behaviour.

The list-filling code here builds each row's speed and torque cells through MotorClass.GetMotorSpeed2. Nothing in the name explains the "2". The method returns the rated speed for a frequency ratio other than 1, so GetMotorSpeed says that plainly. I'm renaming the method itself. I'm not adding a wrapper, because keeping two names for one thing is what makes this confusing. Every call site has to follow, including both calls in this row, the direct speed cell and the argument to RecalcMotorRatedTorque. Anything else that calls the old name needs a search too.

This belongs with the other naming cleanups: TypeOfLoadDataSoruce, frequncyRestore, byPassConnector, and rtdIst where a rated current rather than a starting current is meant. None of them should change a value. So a test should pin down that the row text is identical for a given motor and FrequencyRatio. It should also check that the project still builds once the renames are made everywhere.